A fetch query built for an entity, without asking for all columns, still seems to come out of XML serialization carrying an all-attributes element, so such queries request every column. Also, converting a processor action value that has no named member into text is probably failing. Serialized fetch XML should ask for all columns only when that is set, and any action value, named or not, should turn into text.

These two fixes live in the data-access and extensions code. The tests sit in the test class whose neighbouring test checks recipient lists from explicit ids. For the fetch side, I think the all-attributes member of FetchQuery is probably serialized unconditionally, so XmlSerializer writes the element even for a query made by FetchQuery.Create("lead") that never asked for all columns. I still need to check how that member is declared. A ShouldSerialize hook or a nullable member that stays unset seems likely to fit better than having callers strip the element afterwards. For the enum side, ToStringValue probably looks up a name attribute on the enum member, which fails for a cast value like (ProcessorAction)9. I'd fall back to the number as text.

The test serializes a freshly created query through a StringWriter and checks that "all-attributes" is absent. It also checks that the undefined action value comes back as "9". Later I should add a positive case, where a query that sets all columns still emits the element. That keeps the first fix from hiding the feature.